The upgrade and purchase screens decide whether a price is paid in gold or diamonds by comparing item ids to the bare numbers 1 and 2. Nothing at those comparisons says what the numbers mean, and the same constants are repeated across several screens. The currency checks should refer to gold and diamonds by name, so readers can follow them and future edits stay consistent. Behaviour should not change.

In StateCharacterUp the upgrade handler checks whether `itemId` is 1 or 2. It first picks the `Gold` or `Diamond` balance to compare against `amount`. If the balance is short, it picks which shortage prompt to show. If the balance is enough, it picks a path: the gold path calls `UseGold` and updates locally, while the diamond path sends the level and price to the server. The only hint about meaning is the comment "1 for 金币, 2 for 钻石". StateRoleUpgrade and UIEquipmentItemUpgrade repeat the same literal checks. UIEquipmentItemUpgrade also uses them when choosing the buy sprite and the price label.

I'll compare against `(int)ItemConfig.ItemID.Money` and `(int)ItemConfig.ItemID.Diamond` in all these places. I won't define new constants in each class, because that would only move the duplication around. The enum values must probably stay at 1 and 2 to match the config data, and that needs a check. Ids other than these two should keep their current handling. In StateCharacterUp such an id leaves `enough` false and matches neither prompt branch. The createInforTalkLabel second argument still uses a literal, and I'll leave it alone. A test should confirm that gold and diamond upgrades, shortages and sprites behave exactly as before.